Several local variables in the Settings setup code have cryptic or misleading names. The transform found for the plane's gear is called `g`, and a full position vector is called `newYPos`. Rename them so the code reads clearly, with no change in behaviour.

In the Settings setup, `target.FindChild(targetName)` returns the plane's gear transform into a variable named `g`. If it is found, its gameObject becomes `planeMovement.gear`. Further down, the Android shadow is lowered for seaplanes by waterHitDist less 0.1. That code copies `androidShadow.transform.localPosition` into `newYPos`, sets its y, and writes it back. The name suggests a single float, but the variable holds the whole Vector3. This is a pure readability fix, so I rename `g` to `gear` and `newYPos` to `shadowPosition` and leave the logic alone. The existing `yPos` float keeps its name because it really is just the y value.

Every use of each variable has to change with it: the null check on `gear`, the `gear.gameObject` assignment, and the read-modify-write on the shadow position. The local `gear` shares its name with the `planeMovement.gear` field, but the field is always qualified, so nothing clashes. The same kind of renaming is happening in the camera and storm scripts. A test only needs to confirm that the gear and shadow placement behave exactly as before.